The football 7 test that checks the "view punishments" window sits in the wrong place in the football test class. It comes after the futsal tests, under its own header comment that points to issue 20, so anyone reading the football 7 tests misses it and finds it among futsal code. Other test classes have the same kind of issue-number section headers. The tests should be grouped by sport and feature, not by the ticket that added them. The football 7 test should sit with the other football 7 tests, and the issue-tracking headers should go. No test behaviour should change.

The class is divided by comment headers, and the football tests come before a "---- futsal ----" marker. Futebol7VisualizarPunicoesMostraCartoesEFaltasDoJogo, though, sits after a futsal test that checks DAT_TERMINO and that btnGol is disabled, under a header reading "football 7 fouls window (issue 20)". The test opens frmInputFutebol7. It gives a yellow card and an individual foul to the first home starter and a red card to the first away starter. It then clicks btnViualizarFaltas, uses a timer to read the first row of dgvEquipeA and dgvEquipeB from the frmFaltasFut7 window before closing it, and checks the joined rows. It is purely a football 7 test, so it belongs before the futsal marker.

The cause is only where the test was put: it sits after the futsal tests with a header naming the issue. The other test classes have the same leftover, such as "shoot-out resumed (issue 20)" in the handball tests and "súmulas of football, handball and futsal (issue 20)" in the report tests. Issue numbers say nothing about what a test covers once the work is done, and they split related tests apart.

I could keep the test where it is and just rename its header to something like "football 7 fouls window" without the issue number. That would still leave a football 7 test on the futsal side of the "---- futsal ----" marker, which is the real source of confusion. Moving the whole method to just before that marker puts it next to the other football tests, and no new header is needed. In the other classes the tests are probably already in sensible places, so only the issue headers need removing there.

The method moves with its body exactly as it is: same name, same actions, same Timer with Interval 100, same expected string "1|Atleta 1|1|0|1|0|0;7|Atleta 7|0|1|0|0|0", and same comment about FV and FD having no football 7 code. I have to be careful at the seam. The futsal test that currently comes before it must keep its own frm.Close() and End Sub once the moved block is gone, and the moved copy must bring its own closing lines. xUnit does not depend on where a method sits in the class, and each test opens its own form, so ordering should not matter. I should still check that helpers such as Abre, Linha and Clica do not share state that the new position would disturb.

Nothing new needs testing. The check is that the moved test still compiles and passes, that the futsal test it sat next to still passes, and that the test count is unchanged.